When a sample period is longer than one week and no fixed start date has been set, building the periodic text throws instead of showing anything. That text should still appear, showing the schedule as starting today, the same way the next sample date is worked out.

FixedPeriodicText checks SamplePeriodWeeks. Above one it calls GetNextSampleDate and then formats SampleFixedStartDate.Value. SampleFixedStartDate is a nullable DateTime, so a multi-week period with no start date throws when the text is read. The doc comment even admits that .Value throws in that case. The comment says nothing of GetNextSampleDate; it only says that .Value throws when the start date is missing, which is the "starting on" part.

I'll fall back to DateTime.Today with a null-coalesce, so the displayed start matches what GetNextSampleDate assumes. Hiding the phrase or showing a placeholder would make the two halves of the text disagree. I'll update the doc comment to describe this behaviour. The weekly branch isn't touched. A test should set a period above one week with a null start and check that the text shows today's date formatted as "MMM dd, yyyy" and doesn't throw.